The persistence writer no longer matches the current persistence interface contract, so the build fails. Since the contract was revised, Start takes only the object, name and flags. Ending a session now happens through disposal, so callers can wrap a session in a using block. Points and fonts are serialized directly. The file mask is no longer part of the contract, and the create-object callback has a new name. The writer has to honour all of this again, with the same behaviour and on-disk output as before, so that it compiles and interchanges with the reader and the null persister.

Today PersistWriter implements IPersistBase explicitly almost everywhere. That includes the three-argument Serialize overloads for string, Gdi.Color and Gdi.Image. Its convenience overloads and SerializeAsFont reach those through casts such as ((IPersistBase)this).Serialize(name, ref v, Gdi.Color.Empty). The interface no longer declares those three-argument forms. Explicit implementations of members that no longer exist on the interface do not compile. Once the members are gone from the interface, the casts cannot resolve either. The same applies to the explicit FileMask property and to the explicit CreateDelegate property, whose interface member is now CreateObjectDelegate.

One option is to delete the three-argument methods. But the two-argument interface overloads, SerializeAsFont and the value-type branch that writes a Color all rely on them. So I turn them into ordinary public methods of the class and change every internal caller from the interface cast to this.Serialize. The string call inside SerializeAsFont passes null as the default. That still binds to the string overload because the argument is ref string fam. The byte and float calls next to it keep their cast, since those overloads presumably remain on the interface; I should confirm that. FileMask loses only its explicit interface wrapper. The writer keeps using its own FileMask, as NullPersist does with its now-public property. The create-delegate property keeps reading and writing CreateDelegate under the new interface name.

Next come the members the contract now demands. The three-argument Start forwards to the existing four-argument Start with a null event handler, matching what the reader and NullPersist do. IDisposable.Dispose calls End(), so a using block closes the session the same way an explicit End does. Whether End tolerates being reached twice, once by hand and once through Dispose, still needs a look. The Gdi.Font overload hands the font to SerializeAsFont with no object flags and returns true, so fonts keep the same layout they have today. For Gdi.Point I write X and then Y straight to the binary writer, ignoring the name, as the other fixed-layout values here do.

The writer also calls EnumaratedItemToIndex on the enumerated-items interface. That name has been corrected to EnumeratedItemToIndex, so this call site must follow. Every other implementer and caller of that method needs the same rename, probably in several places.

The reader and NullPersist need the same treatment: a public three-argument overload, a three-argument Start, Dispose calling End, and Point and Font members. The reader gets Point from its SerializationInfo and returns false on a SerializationException. Any code outside these classes that called End on an IPersistBase reference, or passed a delegate to Start, has to move to Dispose or to the renamed CreateObjectDelegate property. I still need to check those callers across the project.

A test should round-trip a chart through the writer and reader and confirm that strings, colors (empty, system and ARGB), images and fonts come back unchanged. The bytes for colors and fonts should be identical to what the current code writes. It should check that a Point writes exactly two integers, X first. It should confirm that disposing a writer inside a using block closes the stream the way End did. It should also confirm that Start without a delegate behaves like the old call with a null handler.